The test harness that drives the game host and the stub card server only works from a source checkout. It climbs the directory tree looking for the solution file and then rebuilds paths from the build configuration and the target framework folder. Tests fail when they run from a published or relocated output folder, from a different output layout, or after a framework bump. The tests should launch the host and the stub server from wherever the test run itself lives.

Right now `Player` computes a static `Root` by walking up from `AppContext.BaseDirectory` until it finds `Game.slnx`. It also derives `Config` from the name of the test binary folder's parent, meaning Debug or Release. `Play` then launches `host/bin/{Config}/net10.0/Host.dll`, and `StartServer` launches `stubs/CardServer/bin/{Config}/net10.0/CardServer.dll`. This ties the tests to the repo layout, the default output path convention and a hardcoded `net10.0`. There is also a quiet hazard: if no `Game.slnx` exists above the base directory, `Path.GetDirectoryName` eventually returns null and the loop blows up with a confusing error instead of a clear one.

I'd rather have the test project reference Host and CardServer so their assemblies land next to the test assembly. Then both launches become `Path.Combine(AppContext.BaseDirectory, ...)`, and `FindRoot`, `Root` and `Config` can go. I could patch `FindRoot` to handle the null case, but that keeps the real coupling. For this to work, the test project's references need a look to confirm `Host.dll` and `CardServer.dll` (plus their deps and runtimeconfig files) are actually copied to the output. CardServer may also need its content root or appsettings resolved relative to its own location rather than the original project folder. That still needs checking. A test should confirm that both a `Play` round-trip and the lazy `Server` start succeed when the test output directory has no solution file above it.